The test suite has no check that the display loop recovers when the USB device disappears and comes back. A test is wanted that unplugs the stubbed device mid-run, sees the write error, then plugs it back and confirms the service reconnects. It should reuse the same "log since the last occurrence of a line" check the backend tests already use, so both test classes work the same way.

BackendTests has a private static helper, After. It takes the combined service log and a marker line, finds the last occurrence of the marker with LastIndexOf, and returns the log from that point on, or an empty string if the marker never appears. The suspend/resume and stop tests use it to check what happened after "Power suspending", "Timer resumed" or "Being stopped". The new reconnect test lives in another test class and needs the same thing: it has to see "Device found, connected" after the last "USB Write error", not an earlier connect from startup. Copying the helper into a second class would leave two copies that could drift apart, so I am moving it onto ServiceHarness as a public static method with a doc comment. Every test already uses ServiceHarness for WaitFor and the log reader.

In BackendTests I delete the private copy and change each call to ServiceHarness.After. The behaviour stays the same, including the empty result when the marker is missing. That matters for the WaitFor polling: it should keep returning false until the marker is logged, not throw.

The new test sets HIDSTUB_UNPLUGGED to make the write fail and expects a frame with 0xE0 and state 1. It then clears the variable and waits for a reconnect after the error, and expects a frame with state 3.